Creating a picking order through CreatePickingOrder does not give the voucher the name generated from its voucher type: the name is worked out and then dropped, so orders are saved without the expected generated name. Exporting the QT12.BM13 delivery sheet has two further problems. Two exports running at the same time can clash over one shared working file. The export also crashes whenever a picking or one of its lines lacks an expected metadata field: ContactName, Address, SizeLot, SONo or PONo. Orders should get their generated name, concurrent exports should not collide, and missing fields should simply come out blank. The same fix is needed in the other picking-order implementations.

In CreatePickingOrder, the first thing the method does is call GetNamePicking with the voucher type and application id. It stores the result in a local, namePicking, which nothing reads afterwards. Because that call is awaitable, the local probably holds an un-awaited task. The lookup may run or fail unobserved, and model.Name goes on with whatever the caller sent, often nothing. The sibling implementations do the same thing in other ways: one discards the result into "_", another stores it in an unused "name". The fix is to await the call and assign the result to model.Name before the picking details are processed, so the generated name flows into whatever saves the model.

I could keep the local and use it later. But the model is what gets passed downstream, and writing the name onto it directly keeps all the implementations identical. Awaiting also means any failure in name generation reaches the caller and is not lost. I still need to check what GetNamePicking returns when the voucher type has no sequence configured, because that value now overwrites model.Name. A caller-supplied name would also be replaced, which seems to be the intended behaviour for generated vouchers.

In the export, the template QT12.BM13.xlsx is copied with overwrite to a fixed path, Export_QT12_BM13.xlsx, in the same folder. Then XSSFWorkbook opens it. Two requests exporting at once both copy onto, and open, the same file. One can overwrite the other's copy or hit a file lock. Adding a fresh Guid to the working file name gives each request its own copy and leaves the template untouched. I could build the workbook from a stream of the template and skip the copy altogether. But the rest of the method is written around a file path, and a unique name is the smaller change with the same result. Unique names mean these files will build up if nothing deletes them, so whether the method cleans up its working copy still needs a look.

The header rows read ContactName and Address from MetadataContentObjs with Find and then dereference FieldValues. Each detail row does the same for SizeLot, SONo and PONo. Find returns null when no entry matches, so any picking missing one of these fields throws a NullReferenceException partway through building the sheet. Using the null-conditional access makes a missing field produce null. In the header that concatenates as an empty string. In the detail cells, SetCellValue gets a null string, which NPOI probably treats as a blank cell. I am not guarding the case where MetadataContentObjs itself is null. That would still throw, and it is worth checking whether the mapping always fills that list.

The same three corrections belong in every picking-order service that copies this logic: the SWarehouse business class and the MitaLio PickingOrder class use the same pattern. I need to sweep all of them in one go so they do not drift again.

Tests should pin down that a picking created with a voucher type such as SALE comes back with a generated name, for example one matching sale.order.delivery followed by five digits, and not an empty or caller-supplied name. For the export, a picking whose metadata lacks ContactName, Address or a line's SizeLot, SONo or PONo should produce a workbook without throwing, with those cells left blank. Two exports run concurrently should both succeed.